The acceptance protocol PDF ("RackLog_Abnahme_Protokoll_…") needs reworking so that its body text can be laid out to the real width of the font it is drawn in. Text should wrap or fit cleanly instead of being placed on guesses. Every place that exports or shares the protocol must keep producing the same file name and keep working after the PDF generator's signature changes.

Today this view model builds a name from QualityCheck.ReportType and QualityCheck.SltContainerNumber. It then calls PdfHelper.GeneratePdf with named arguments lastSelectedDate, currentData and currentUser, passes null for the first two, and passes App.CurrentUser, pdfName and QualityCheck for the rest. It does this in two places: the export path and a second path wrapped in IsBusy. PdfHelper is being reworked to measure text with a width-measuring service. That service measures with XGraphics.MeasureString in Times New Roman at 12pt, which its comment says is the font PdfHelper uses for body text. The generator's parameters are renamed to steel, protocol and user. Because both call sites use named arguments, they stop compiling until they follow the rename, so I update both.

The values passed stay the same: null, null, the current user, the same pdfName and the same QualityCheck. The file name stays identical, and the comment's promise that re-exporting overwrites the same name still holds. I keep named arguments rather than switching to positional ones, so a renamed parameter shows up at compile time. Other callers of GeneratePdf probably need the same rename and still need a look. A test should check that a quality-check export still yields non-empty bytes under the unchanged name.